When I zoom the timeline, the ruler rescales but the lanes do not follow. A lane's anchor lines keep the spacing of an unzoomed second, so they drift away from the ruler ticks. The lanes' width also ignores zoom, duration and length-per-second changes. At any zoom level, a second on a lane should cover the same pixels as on the ruler, and the lanes should be as wide as the timeline at the current scale.

Lane borrows ScaleFactor and LengthPerSecond from Ruler through AddOwner. Its AnchorLine is a plain double with a default of 80, and nothing links it to ScaleFactor. The ScaleFactor callback only raises ScaleChanged. So AnchorLine keeps whatever base length of a second is bound to it, and the lane draws unzoomed seconds while the ruler draws zoomed ones.

I want AnchorLine to mean pixels per second on the lane: the bound value times ScaleFactor. A coerce callback on AnchorLine does this inside Lane, so I don't need a converter or multibinding on every binding site. Coercion always starts from the base value. That means scaling 1 to 2 and back gives 80, 160, 80 without compounding, and binding updates to the base are rescaled automatically. WPF does not re-coerce on its own when ScaleFactor changes, so the ScaleFactor callback must call CoerceValue(AnchorLineProperty). It should do so before raising ScaleChanged, so handlers already see the new spacing. I should confirm Ruler's default ScaleFactor is 1 and not 0, or the default anchor collapses before any zoom is bound.

For width, the adapter can expose a TimelineWidth through SecondsToPixels of Duration. The Duration, LengthPerSecond and ScaleFactor setters then also notify TimelineWidth. The lanes' width binding in the view probably needs to point at it, which I still have to check. A test should pin these down: AnchorLine 80 with ScaleFactor 2 reads 160; resetting the scale returns 80; changing the base while zoomed rescales; ScaleChanged handlers observe the coerced value; TimelineWidth change notifications fire for each of the three inputs.